The export worker thread in the Romanian and English parent windows touches grid, label and progress-bar controls directly. It needs to marshal those updates to the window's thread. We also want a test proving that Stop Export ends the export thread and keeps the firms already written to the file.

The export routines run on a worker thread, but umpleraporttxt sets ToolStripProgressBar1, ii, it, dg and the cursor straight from that thread. That is cross-thread control access, and a test cannot drive it reliably. I'll wrap each block of control updates in Invoke with a MethodInvoker. That covers the start-up reset, EndEdit and disabling the grid, setting the maximum, the per-firm ii and progress updates, and the Catch and Finally blocks. Because Invoke blocks the worker, a TextChanged handler on ii that presses stope when the count reaches "1" fires after the first firm and before the second. The Finally block also runs on the UI thread, so its "Export oprit" message box comes from there.

The test also needs a way to answer the save dialog. In the UI test helpers I'll add SaveAs. It walks every descendant control of the dialog, puts the file name in the editable ComboBox (DropDownStyle DropDown), and clicks the button whose text without "&" is "Save". The test then checks that only "Export oprit" appears, and that the file contains Alfa Construct but not Beta Trans.